The vector, allocator and owner helpers in this part of Module1 use names that do not match the same helpers elsewhere in the class. Here they are Begin, End, Release, AllocateStorage, ReleaseStorage, DestroyRange and Deallocate. Other files already use VectorBegin, VectorEnd, DeleteOwned and AllocatorDeallocate. Several parameters are also just called `b`. This makes the code hard to search and read, and "Release" suggests giving up ownership when the helper actually deletes the pointee. I want consistent, descriptive names and parameter names here, with behaviour left exactly as it is.

This section of Module1 holds small helpers for the string and section vectors, a couple of owning wrappers and the logic_error message accessor. Begin and End build checked iterators. Each clears `_Mycont`, calls the invalid-parameter path when `_Myfirst` is past `_Mylast`, and then stores the pointer. AllocateStorage nulls all three pointers first and returns false for a zero capacity. For the section vector it calls ThrowVectorTooLong when the capacity is above 59652323. ReleaseStorage destroys and frees the elements when `_Myfirst` is non-null and then nulls the pointers. DestroyRange walks from `_First` to `_Last`. Deallocate and Release both just call delete.

The names are the problem. Other parts of the same partial class already expose VectorBegin, VectorEnd, DeleteOwned and AllocatorDeallocate for their own container types. Someone searching for every begin-iterator helper or every owner deleter misses this file's versions. "Release" is also misleading. It deletes `_Ptr` and does not hand ownership back, so DeleteOwned says what actually happens. The `b` parameters say nothing. The other files are moving to `owner`, `vector`, `allocator` and `left`, so I use `owner` for the two DeleteOwned overloads and `error` for What.

I could invent new, more specific names such as StringVectorBegin. I would rather join the existing prefixed families. Every overload here takes a distinct pointer type, so adding them to the VectorBegin, VectorEnd, VectorDestroyRange and AllocatorDeallocate method groups cannot make overload resolution ambiguous. Nothing shows prior VectorAllocate or VectorTidy names, so those two are new. I pick them to sit alongside the other Vector-prefixed helpers. I should still grep the project to confirm that no existing VectorTidy or VectorAllocate overload takes the same argument types.

Some helpers stay as they are. Construct, InsertItem and CreateFromTemplateId are already clear, so I leave them. The section VectorAllocate has a comment that points to "the other AllocateStorage". That comment has to name the string vector's VectorAllocate, or it will refer to something that no longer exists. The bodies, including the 59652323 limit and the order of nulling before the length check, do not change.

The main follow-up is callers. Every call site of the old names across the project probably needs updating. Because the old names were generic (Begin, End, Release, Deallocate), I need to check each hit and make sure it is one of these overloads and not an unrelated method. The compiler catches most of this, since the old overloads disappear. The risk is a call that silently binds to a different Begin or Release that still exists, and only a careful look at each site can rule that out.

A test should show that the rename changed nothing observable. Begin and End over an empty vector and over a populated one should return iterators whose `_Ptr` equals `_Myfirst` and `_Mylast`. Allocating with capacity zero should return false and leave all three pointers null. An oversized section capacity should still reach the too-long path. Tidy on a vector with a null first pointer should leave it empty without freeing anything. Beyond that, a clean build with no leftover references to the old names is the main check.